Two map tests each play level 2 to a win and return to the map, and they repeat the same steps. One taps the level icon and start button by hand; the event-map test already goes through the shared level-playing helper. Both then cut the win goal to three, drag the three reds in row 3, wait, and press continue. This copy is easy to let drift, for example if the way a level is entered changes. Both tests should win level 2 through one shared, named path, and what each test asserts should stay the same.

Today AWonLevelComesBackToTheMapWithItsStarsAndTheNextLevelUnlocked opens the map and then plays level 2 by hand. It taps "Level2", waits a second, taps "defaultButton", waits four seconds and then fetches the game through Commands.Game(). AWonEventLevelUnlocksTheNextEventLevelAndNotANormalOne already gets its game from PlayLevel(2), which also ends by returning Commands.Game(). It probably does the same icon and start-button taps, but I should check that its waits are long enough for the first test before I rely on it. From there both tests are identical. They set winConditionsTiles[0].amountRequired to 3, run "drag 3,2 3,3 3,4" through a Commands writing to TextWriter.Null, wait thirty seconds, tap "continueButton" and wait eight.

I'll pull the whole win sequence into one private static helper next to PlayLevel and build it on PlayLevel(2), so there is a single place that knows how to enter and win level 2. Keeping the hand-tapped version in one test and the helper in the other would leave the divergence in place. A helper that takes a level number would pretend to be general, but the drag coordinates and the goal of three only fit level 2's board, so the name should say level two. The comment about the three reds in row 3 moves with that code.

The assertions stay as they are. The normal-map test still expects the "saga" scene, stars on level index 1 and the next level unlocked. The event test still expects AnniversarySagaScreen to be shown and icon 2 to have stars. The main thing to confirm is that the normal-map test still lands back on the map with its stars once it goes through PlayLevel.